Contracts generated from an awarded bidding keep only the product, quantity and price. There is nowhere to record a line's delivery date, its comment or the supplier offer it came from. A product line cannot be blocked so it can go to another supplier, and there is no record of why a contract went to a supplier other than the awarded one. Contracts also cannot list their categories or be joined to other contracts for ordering together. A contract screen needs all of this to manage contracts after award.

Today the contract domain has a Contract header with dates and status, and a ContractProduct that carries ContractID, ProductID, a plain Quantity and a Price. The bidding controller's GenerateContract fills exactly those fields from each winning offer, so the delivery date and comment on the BiddingProduct are lost, and nothing links a contract line back to the BiddingOfferSupplier it came from. Without that link, a new contract screen cannot show the offer behind a product. It also cannot take a product from one supplier and give it to another bidder's offer.

I am extending ContractProduct rather than building a side table. Each added field belongs to one contract line. They are ContractProductDeliveryDate, ContractProductComment, a ContractProductLock flag for a line that is blocked and may be reassigned, and a nullable BiddingOfferSupplierID with its navigation. Quantity becomes ContractProductQuantity so the names match the prefixed style of the new columns. That rename means GenerateContract, and probably the context mapping and any views that read Quantity, need updating. The offer ID is nullable because older contract lines have none. On Contract I add a nullable GenerateContractReasonID, filled only when the contract goes to a non-awarded supplier. A NotMapped BiddingID on the product reads through Contract and falls back to default when Contract is not loaded, so reading it without an Include does not throw. ContractCategory and JoinContract are plain link entities. JoinContract points at the other contract via Contract_Join.

The DbContext needs sets and keys for the two new entities. A test should generate contracts from a bidding and assert that the supplier is the awarded one. It should also assert that product lines carry the offer link, delivery date and comment, and that categories and joined contracts can be read back.